The print window needs to show the user where a design will be cut into strips. When a strip step in millimetres is chosen, the canvas the window was opened over should draw dashed vertical lines at every step from the left edge, and remove them when the step is cleared or the window is done. The A4 preview must also be renderable from this canvas, without the strip lines appearing in the picture. Today this canvas has none of this, so the user cannot check the strips visually before sending the job to a cutter.

The canvas already maps millimetre data to window coordinates through Data2Win and Scale, and it carries EditRect and isPainting. It has nothing for strip lines, though. The A4 image code reads a view's canvas, AccuratePosRect, WorkPosRect, GuideLinesV and GuideLinesH: it hides the rectangles and takes the guide lines out of the children before rendering. An adapter between the two would be an option, but I would rather give this canvas the same members. The A4 code can then take it directly, and the print window's helper can set a step and redraw with two calls. The canvas property just returns the control itself. The position rectangle starts collapsed and is never added to the children, so the A4 code toggling its visibility draws nothing. WorkPosRect stays null, which that code already checks for.

DrawAll first clears, then returns if cuttingStep or Scale is not positive, so a zero step removes the lines. Otherwise it adds a vertical LineGeometry every cuttingStep times Scale, starting at the first step and stopping before the width. Width falls back to ActualWidth when it is NaN, and the same goes for height. Vertical lines do not depend on the downward-growing Y. Strips are cut only across, so the horizontal path stays empty. The lines are dashed, not hit-testable, and a Path rather than a KPolygon, so they neither block editing nor end up among the outlines the print code gathers. Removing a child that is absent does nothing, which means repeated DrawAll calls never add the path twice.

The A4 code also has to change. It currently drops the guide lines and never puts them back, so it needs to remember which ones it removed and restore them afterwards. Tests should check the line count and x positions for a given step and scale, that a zero step leaves no path, that the path appears only once after repeated draws, and that saving an image leaves the lines on the canvas.